The dungeon test harness runs the reset, return and swap scenarios against a site, but it never exercises the two newer behaviours. The first is tracking who is still "away" inside a dungeon when they leave or log out there. The second is gating entry through the entrance so that the server grants or refuses it. Both can regress silently today. I want the harness to drive these cases end to end on the same site and print their observable state after each step. That covers remote disconnects and reconnects, host logout, client entry requests, far-away requests and reservation expiry.

The harness is a console program that builds a site with `SiteJobs.Reset()` and hands it to `ReturnJobs.Return` and `SwapJobs.Swap`, each printing what it observes. `ReturnJobs` ends by clearing `Game.instance.m_playerPrefab`. Anything that follows and needs to create player records therefore has to put a prefab back first. Nothing today creates remote peers, routes entrance requests between a client and the server, or reads the away list stored on the proxy ZDO. I'll add two job classes and call them from the driver after the swap, so they reuse the site that is already set up.

For occupancy, I need a small helper that fabricates a remote player. It registers a `ZNetPeer` with a uid, a playerID and a reference position, and adds a character ZDO owned by that uid at the same spot. Admission needs the same thing, so the helper should be public. The away list is stored under a hashed key on the proxy. I'll read it through `DungeonOccupancyRules.ReadAway` and join it into a string, so each printed line shows exactly who is recorded. The occupancy steps run in this order. A peer disconnects while inside. The same playerID reconnects under a different uid and syncs its player data while still inside. That character and its reference point then move outside and sync again. Next, the local host logs out inside through `SavePlayerProfile` while `m_shuttingDown` is set. Finally the host stands outside and a net-time tick runs. Reconnecting under a new uid with the same playerID matters because an away record probably has to follow the player, not the connection.

For admission, I pick the entrance whose position is not interior. I stand a local player just beside it and set `m_teleportCooldown` so that, probably, the cooldown does not block `Interact`. I switch roles with `GuardJobs.Role`. As host, interacting should enter directly. As client, interacting should instead send a routed request, and I print the method name and token. I then play that request back as the server from a peer standing at the player's position and return the reply to the client, printing whether it was granted and whether the player ended up inside.

The edge cases are where this pays off. A second request comes from a peer offset 200 units along both horizontal axes from the site, about 280 units away, after advancing time so the client can interact again. I print the grant flag for it, and the expectation is that the server probably refuses it. After that I check whether the reservations made by these grants hold the site through `DungeonAdmission.Blocks`. Then every peer disconnects, the host moves outside, time advances past the lease, and a net-time tick runs. The site should no longer be held, and I print whether the departed holder was recorded as away.

Other places need changes too. The driver must call the two new job methods after `SwapJobs.Swap(proxy)`. The harness probably relies on stubbed `ZNet`, `ZDOMan`, `ZRoutedRpc` with `m_sent` and `Deliver`, and `UnityEngine.Time.Advance`. Those support pieces still need a look to confirm that `Disconnect`, `RPC_ServerSyncedPlayerData`, `SendNetTime` and the player-prefab handling behave the way these scenarios assume.

What the output should pin down is this. A disconnect inside is recorded as away and holds the reset. Coming back inside, and then leaving, updates that record. Host logout inside behaves like a remote disconnect, and returning outside clears it on the tick. Client entry goes through the server rather than teleporting locally. Distance is checked on the server side. Reservations expire once their holders are gone.